When a metrics job recalculates values, it refreshes the property grid in the Metrics Inspector from its worker thread. That refresh rebuilds the grid's rows and tool strip off the UI thread, which is not allowed for WinForms controls and can fail unpredictably. All grid refreshes, including these, need to run on the grid's own thread.

Today the metrics jobs call Refresh on the PropertyGridViewerControl from their worker thread, through ManagerOperations.Fire and the tree events they raise. PropertyGrid's Refresh rebuilds the rows and the tool strip right there, touching controls from a thread that doesn't own them. Catching each job-side caller and marshalling there is scattered and easy to miss. Overriding Refresh in the grid control covers every caller. When InvokeRequired and the handle exists, I BeginInvoke Refresh itself. Otherwise I call base.Refresh. BeginInvoke, not Invoke, so a worker never blocks waiting on the UI. Without a handle, InvokeRequired is probably false anyway, and there is nothing to marshal to.

In the existing edit test, I note the UI thread id and hook ItemAdded on the grid's ToolStrip children. Any item added on another thread bumps a counter. After editing "Unit time" and waiting for the total to reach "5h" and the stored value to reach "30m", I assert the counter is zero. That pins down that the job's refresh rebuilds the tool strip on the grid's thread.